The replace heater still reaches the in-memory tables through an older singleton-style accessor whose lookup methods no longer match the shared table list. It should check for, fetch and filter the configured table through the shared list's current API, so replacements keep working.

Right now the heater calls InMemoryAdapter.Instance() for three things: TableExists to check the configured table, GetTableByID(...).Table to read its DataTable, and Execute(inFilter) to run the lookup. The table list has been reworked. It is reached through the static InMemoryAdapter.GetTables(), as the adapter and its config page already do. The Guid indexer is now GetTable(Guid), Exists is now ContainsTable, and Clear, Populating and Insert are renamed too. So the heater is calling names that no longer line up. I will route all three calls through GetTables(). That mirrors how the adapter itself checks ContainsTable and then GetTable(TableID).Table, and it avoids keeping a second access path alive.

I still need to confirm that the list exposes an Execute that takes a filter string and returns the matched value or null. The heater relies on that, and I should find any other callers of the old names. The order of the check and the lookup stays the same: a missing table raises HReplace_1003 with the name and ID. GetTable returns null for an unknown ID. A test should pin down that a known table and search field give a replacement, and that an unknown ID raises that message.